The CRM parameter module has no way to read which client type a newly created client should get for a company/dealership pair. Code that creates clients from leads, with a db context at hand, needs this setting, defaulting to prospect when unset.

Today CacParametroModulo reads per-pair settings such as CATEGORIA_PADRAO through ObterValor with the module's empresa and revenda. It has a constructor taking company and dealership, and one taking a db context, but none taking both. A caller that already runs inside a shared IMelveLinDbContext, such as the new T-DOS lead import, probably needs both so its reads go through the same context. There is also no accessor for TIPO_CLIENTE, so each caller would have to query it and handle blanks itself.

I add a constructor that chains to the db-context one and then sets empresa and revenda, following the existing pattern. TipoCliente reads TIPO_CLIENTE as a string, trims it, and returns its first character. When the value is null, empty, or only whitespace, it falls back to 'P' for prospect. Returning a char keeps callers simple. A test should pin down that null and whitespace give 'P', and that a padded value such as " C " gives 'C'.